The message panel at the bottom of our forms has several "neutral" message kinds, and they are used with no clear rule. One form shows "not found" as a progress message. Another shows the same text as plain information. Saves show up as a success in some places and not in others. The result is that the panel looks and acts differently from form to form for the same event. I want one single kind for all ordinary status text: wait notices, not-found, scroll limits, and store, accept and delete confirmations. Warnings and errors should stay as they are.

Right now this form sends three kinds of non-error text to ShowMessage. Wait notices such as SEEKWAIT, GETWAIT, STOREWAIT and WEBSTORESEEK go out as PanelMessageType.Information. So do CATCLOSED and SEEKNOTFOUND. Completed actions, namely WEBSTOREOKFormat, ACCEPTOK and STOREOK in both the basket reject path and the contact store, go out as PanelMessageType.Success. The web-store failure uses PanelMessageType.Warning with the exception message. When rows are found without the accepted-only filter, the panel is cleared with the argument-less ShowMessage().

The other forms are no more consistent. One sends every wait, not-found and scroll-limit message as PanelMessageType.Progress. Others mix Information and Success the same way this form does, including Success for DATAUNCHANGED, which is not really a success. The message kinds carry no distinction we actually rely on. They are just picked differently by whoever wrote each form. So I am folding the neutral kinds into one member, PanelMessageType.Info, and moving every caller over to it.

I could have kept Information and pointed Success and Progress at it. I could also have left all three members and made the panel draw them the same way. Either option leaves the choice open in every new form, and the drift would come back. A single member removes that choice. If the old members are taken out of the enum, which still needs confirming where the enum is defined, the compiler will list every call site I miss. That is more reliable than searching for them. That work likely sits in the enum's own file and in the panel code that picks a color or icon per type. I need to check both, plus any form not yet touched.

I am leaving Warning alone. The web-store error in this form still has to look different from normal status. The argument-less ShowMessage() calls stay as they are too. The order of checks in the search routine also stays the same: a closed catalog beats a web error, and a web error beats the found or not-found result. Only the type passed changes, not which message wins. One thing to keep in mind: after this, a successful accept and a "please wait" look the same in the panel. That is the intended outcome, but it is worth telling users.

In this file every Information and Success argument becomes Info. That covers the web-store seek, the list search and its outcomes, the basket load and not-found, the accept store with ACCEPTOK, the reject store with STOREOK, and the contact store. The same mechanical swap applies in the sibling forms, including their Progress calls. The catch blocks that show errors need a look, to confirm they use an error kind that still exists.

A test should check that after a successful accept or contact store the panel shows the confirmation text with the neutral type. It should also check that a failed web fetch still produces a Warning carrying the exception text, and that a closed catalog still shows CATCLOSED even when the web call fails. A build with the old members gone is the quickest proof that no caller was left behind.